Octavious keeps chasing and firing at the player at full strength even after his health bar is badly drained. Once his health drops to half or below, he should stop this pursue-and-fire behaviour. That gives the boss fight a clear second phase and makes wounding him feel like it matters.

Today the pursue branch in OctaviousManager only checks that GamePlayMenuHandler.enemieskilledd is at least 11, that the fire cooldown in startfire has passed, that neither the enemy nor the player is dead, and that the player animator's "fly" flag is off. If all of these hold, the boss sets its agent destination to the player, shows the health bar and resets startfire. Nothing in that branch looks at how much health Octavious has left. The only health data to hand is the health object's Image, so I'll require its fillAmount to be strictly greater than 0.5. Below that the branch no longer runs. What the boss should do instead probably needs a look in the remaining branches. OctaviousManager1 has the same branch keyed on EnemiesKilled ≥ 2, so it gets the same guard to keep both bosses consistent.

There are two edge cases. The first is exactly 0.5, which counts as "half" and stops the chase. The second is the null risk: the new check calls health.GetComponent<Image>() before health.SetActive(true), so that component has to exist on the object even while it is inactive. Tests should cover both sides of the threshold: above 0.5 the agent targets the player, and at or below 0.5 it does not. The menu tests set the kill counters directly, so setting enemieskilledd alongside EnemiesKilled keeps their preconditions explicit.